When a dynamic graphic is saved and opened again, its page width and height come back wrong: they are replaced by the aspect ratio values. Also, objects in the non-visual list never get activated. Both should work, so saved pages keep their size and non-visual objects take part.

Save writes its integer block with AspectRatioWidth and AspectRatioHeight at indexes 12 and 13. Load reads those same slots back as Width and Height, and the comment there already admits the mismatch. So every save and reload swaps the page size for the aspect ratio. I'd rather fix the writer than the reader. Load's reading of 12 and 13 as Width and Height is the layout the rest of the load code expects, so Save should write (int) Width and (int) Height there. The aspect ratio properties then are not stored in the file at all. Whether they need to persist, or can be worked out from the size, still needs a look. I'll correct the comment to match.

In activation, the collections list is built from children and then gets NonVisuals through Add. That inserts the list itself as one element, so the foreach visits an ArrayList instead of each non-visual object. AddRange flattens it properly, which also makes count and total cover those items. Tests should round-trip a page with a size different from its aspect ratio and check Width and Height survive. They should also check that every non-visual object is reached during activation.